The device persistence helpers are hard to read because their names don't match what they hold. saveDevice takes a parameter spelled "deviceProvier". setHidden, getDeviceHidden, getDisabledPolling and setDisabledPolling each take a byte named deviceId, yet it is matched against nodeId. A device also has a separate Guid deviceId, so the name is misleading. Local variables such as z1 say nothing about their contents. These names should be made accurate and descriptive so the next person doesn't confuse a node number with a device Guid. Behaviour must stay exactly as it is.

In this file the byte parameter on setHidden, getDeviceHidden, getDisabledPolling and setDisabledPolling is called deviceId. Every one of them filters ZWaveDevices with d.nodeId == deviceId. That name is actively wrong, because ZWaveDevice has its own deviceId, a Guid that saveDevice fills with Guid.NewGuid(). Anyone reading a call site could reasonably think they must pass a Guid or some database key. I am renaming the parameter to nodeId so it matches the column it is compared against and the naming saveDevice already uses. The setters also keep their lookup in a local called z1, which sits right next to the context z. I will call it device instead. The misspelled deviceProvier in saveDevice becomes deviceProvider, which also matches the entity property it feeds.

The lambda variable d stays as it is. Inside the lambdas there is no collision: d.nodeId is a property and nodeId is the parameter, so the compiler resolves them unambiguously. Behaviour is unchanged. The null checks in setHidden and setDisabledPolling remain, so unknown nodes are still ignored there. The getters still dereference FirstOrDefault() directly and throw on an unknown nodeId, and the existing comments already describe that. Fixing that is a behaviour change, and I'm deliberately keeping it out of a pure rename, so the comments stay accurate as written. The same cleanup in the database-script code renames process to scriptFileName and query to storedVersion, in the same spirit.

The risk in renaming public method parameters in C# is callers that use named arguments, for example getDeviceHidden(deviceId: x) or saveDevice(..., deviceProvier: p). Positional calls are unaffected, but named ones would stop compiling. I need to search the solution for "deviceId:" and "deviceProvier:" against these methods before finishing. Anything binding by reflection on parameter names would also be affected, though that is probably unlikely here. Since these are statics with primitive parameters, I expect only positional calls.

No new behaviour needs a test, but it is worth pinning what must not move. setHidden followed by getDeviceHidden for an existing node should return the negation of visible. setDisabledPolling followed by getDisabledPolling should round-trip. setHidden and setDisabledPolling on a missing node should complete without error. saveDevice should persist the given provider as its integer value. A clean build of every project that references these methods confirms the named-argument concern.